Export locations that were written to the settings without an id, as the settings migration does for the default location, get a new id every time the settings are read. Anything that stores or passes an export location id, such as an export request, can then fail to find that location. Such locations need an id that stays the same across reads.

In the constructor of StanzaSettingsWriter, GetEncryptedExportLocations reads the export locations under ExportKey. An entry saved with no id probably gets a fresh Guid when it is deserialized. So the id a caller receives and later sends back, for example as exportLocationId to the TTML export endpoint, may not match the next read. I can detect this cheaply: read the list twice and compare the id sequences. If they differ, at least one location has no stored id. I then rewrite the key through _writer.UpdateKey so the ids generated during that read are saved. This fixes it once, in the constructor, so I don't need to change the migration or every reader.

I still need to check that UpdateKey really writes back the deserialized list, including the generated ids. The key selector on Count and the empty default list look odd, so I should confirm they behave as I expect. The timestamps are taken after this write, so the change is not seen as an outside edit. A test should construct the writer over a file that has a location without an id, then check that two reads return the same id.